When a menu template's submenu mixes a standard entry, a separator and the device's DTM functions (for example Additional Functions holding fdtAdjustSetValue, a separator, then the DTM functions), the submenu does not come out right. Its status can be thrown off by the separator, and building can stop part way through the submenu's children. The submenu should show the standard entry, the separator, then the function groups, such as Group. Failures when a menu item is clicked are silently discarded today; they should appear in a message box.

In the template walk in the menu command code, a child of a template element that is not an XmlElement makes the loop return. That abandons every sibling after it, so a comment or other non-element node in the middle of a SubMenu probably drops the rest of the entries. It should be continue instead. Separately, the block that decides whether a template submenu stays enabled ORs the Enabled state of every entry. That includes separators, which say nothing about whether a real function is available. So the submenu's status should depend only on real entries.

While I'm here, Item_Click swallows any exception from DisplayFunction, which leaves a user clicking with no feedback. That includes the case where proj stays null because the project service is not a ProjectService. I'll show ex.Message in a message box and update the comments that describe the old swallowing behaviour. Because a failure can now raise a modal box, tests that build or click menus need to answer it, or they could block.

For the test, I'll extend LeadingAndTrailingSeparatorsAreTrimmed. Its template's SubMenu will hold a StandardMenu, a Separator and DTMFunctions. I'll build the menu inside MessageBoxAnswer.Next("OK") so that any error box is dismissed. A small helper will turn a drop-down into texts, with "-" for separators. The test should keep checking that leading and trailing separators are trimmed at the top level, giving fdtObserve, "-" and Additional Functions, and that Group contains only A. It should also check that Additional Functions lists fdtAdjustSetValue, "-" and Group, so the separator inside the submenu survives and the entry after it is still built.